The job map count in this view model can blow up when the job list is null. Also, when several job loads overlap, a finishing load clears the in-flight load marker even if a newer load started after it. This breaks tracking of which load is still running. Both cases should be handled cleanly, with a count of zero when there are no jobs.

Right now JobCountForMap is computed by calling Where directly on jobs, and the null-conditional sits after Where. So if jobs itself is null, the call throws before the "?." can help. The "?." on the Where result does nothing, because Where never returns null. I want the null check on jobs and a fallback of 0 when it is null. The count then stays a plain number and flows into _lastSuccessfulJobCount as before.

The second problem is at the end of the load method, where _currentLoadJobs is set to null every time. If a newer call has replaced _currentLoadJobs while this one was awaiting, the older call wipes out the newer marker. Comparing against thisLoadJobsCall first means only the call that owns the marker clears it. A test should start two overlapping loads, let the first finish, and check the marker still refers to the second. A second test should check the count is 0 when jobs is null.